Under Mono, the popup closes or stays open wrongly when clicked. Clicks meant to dismiss it can be misjudged, and a click on the site link may close the popup instead of opening the link. Outside clicks should close it, and link clicks should still fire LinkClicked.

The message filter catches WM_LBUTTONDOWN and builds the cursor point from LOWORD/HIWORD of msg.LParam. It treats that point as form client coordinates and runs it through PointToScreen. It then checks whether cyroroSiteLink's screen rectangle contains it, and calls Close() if not. On .NET that assumption holds. Under Mono, though, LParam carries coordinates relative to the child control that was clicked, not the form. So a click on the link, or anywhere inside a child, maps to the wrong screen point. The containment test then gives the wrong answer.

Rather than guessing which control LParam belongs to, I'll read MousePosition, which is already in screen coordinates, and convert it with PointToClient. That keeps popupCursorP in form client space, so the existing PointToScreen comparison stays the same. Test on both runtimes that a link click opens the link and an outside click closes the popup.